Inspecting a planet's physical veins today takes a separate "land" on that planet before each "veins" call, even when the player only wants the surface data. The "veins" command should be able to load the planet's surface itself, so the inspection takes one step.

Right now the test has to run "land 102" before each "veins 102" to get the planet's physical data into memory. The expected output shows why: it reports "planet=102 nodes=8 factory=False", and the vein lines it checks include their item, models and "off surface 0". So "veins" probably depends on the surface having been loaded by a landing. Moving the player just to read data is clumsy. It also couples vein inspection to where the player stands. I want "veins" to accept a load option, "veins 102 load", that loads the planet's surface on request. I prefer an explicit option over loading silently on every "veins" call, because plain "veins" keeps whatever it does today for planets that are not loaded.

The test runs "veins 102 load" twice. Its name says an empty factory gets its missing deposits, so the second call has to be idempotent. It should not duplicate veins or disturb the data from the first load. The assertions stay the same: the header, vein 25 with item 8360 and models 101-103, and vein 27 with a single node. Those outputs must be identical to what the land-based flow produced. The command parser and the code that loads the surface both still need a look so "load" gets wired in and reuses the existing loading path.